The native vector of std::string is exposed to managed code under the name CommandBase, which says nothing about what it is. The name should say it is a string vector, so that callers and tests read correctly and the type is not mistaken for a command object.

Today the 16-byte wrapper for vector<std::string> is called std.CommandBase. Its own summary calls it a vector<std::string> whose first, last and end sit in 4-byte slots at offsets 4, 8 and 12, so the name fights with its purpose. The native test for push, copy and erase allocates two of these with Module1.@new(16), casts them to std.CommandBase*, and the Strings helper also takes a CommandBase*. I am renaming the struct to StringVector rather than adding an alias, so there are not two names for one layout.

Every use has to follow. That includes the editor code for dialog names, key lists, victory tasks and the spell, perk and artefact selectors, plus the MRU cast passed to CountEntries28. Nearby calls to StringVector_push also move to StringVector_push_back, so the test's calls already match. In this test only the type name changes. The test should still show that pushed items are copies unaffected by reassigning the source string, that a copy-constructed vector owns a separate heap buffer for a long string, and that erasing from the middle works.